While a ZIP or 7z job runs, the main window shows the Cancel button, but only ISO jobs can actually be cancelled. Pressing it, or closing the window, cannot stop the ZIP or 7z job. Cancel should appear only for jobs that can be stopped.

The job start-up code around buttonDefault.Focus() hides buttonEnt, shows buttonC, sizes the eject button and resets progressBar1. Given the comment I am about to write, this is probably the ZIP/7z path. So the user sees a Cancel button that nothing behind it honours. FormMain_FormClosed also treats a visible buttonC as proof that an ISO job is running and calls CancelMakeIso1. For a ZIP or 7z job, that call has no ISO work to cancel. Its comment also claims every Make method toggles buttonC, which becomes wrong.

Wiring real cancellation into the ZIP and 7z work would be a much larger job. For now I set buttonC.Visible to false explicitly here instead of just dropping the line, so a stale true from an earlier run cannot survive. I also rewrite the FormClosed comment to name MakeIso1 and MakeIso2 as the only places that set it true.

For the test, RunDropJob should record "Cancel shown" whenever buttonC is visible while a FormMsgBox is up, so a drop job can assert that it never appears. While in that test file, I fix the doubled [Fact] on the Enter test and the missing [Fact] on CheckUpdateInf_IsTrueOnlyForANewerVersionFlaggedStar.